When the game is closed and reopened, two things are lost. Free daily diamonds that were given but not yet claimed can no longer be claimed. The special offer's countdown also disappears, even if the player comes back within its hour. Both should survive a restart, with the offer's timer reduced by the time away. The tests should also confirm that the starter pack doubles the TV-ad boost to x8.

At the moment the UI tracks the TV-ad allowance and the day it was given through SavingScript's save and load events. Whether the day's diamonds are still unclaimed and how much of the special offer is left live only in memory. The store tests exercise claiming in a single session, so they never catch the loss. I am adding a claimable flag to the UI and saving the offer counter alongside the other kept values. At start, when the counter is above zero, CheckSpecialOffer runs again. In the tests, the daily-diamonds case first waits 31 and then restarts, probably so that a save has been written. It then checks that Store/Claim is still listed.

For the offer, the test waits, restarts with 0.25 (probably a quarter hour away), waits a second and expects the HUD SpecialOffer button back. The timer should read 00:44:. That pins down that the time away is subtracted and the counter does not restart from full. Checking only the minutes keeps the test stable against small timing drift. I am also extending the purchase test: after buying Special/Buy1 and watching a TV ad, UI.Instance.tvADMultiplier should be 8. Every test still ends by asserting there are no logged exceptions.